When a logbook is saved to the network store through the queued save, its logbook id is lost. Reloading the logbook on the same database then comes back with the wrong id. The id should survive a queued save, just as station details and the contest profile already do.

The queued save works on a snapshot. Under `_gate` it builds a new `LogBook` that carries over `Version` and `Contest`, and it copies `Records` and `Station` entry by entry. `LogbookId` is never set on that snapshot, so whatever is written from it has no id, and a fresh `NetworkLogStore.Load()` does not return "contest-id". The direct fix is to copy `LogbookId` into the snapshot alongside `Contest`. Persisting the id some other way, outside the snapshot, would split the save into two paths that could disagree.

While I'm in the store I'm tightening two things. First, the load reads the tombstone-inclusive `MAX(change_seq)` watermark before it reads tombstones and rows, so a record committed in between is read with the load rather than skipped. Second, the save restores `_head`/`_headRev` if an attempt throws inside `Retrying`.

The test saves asynchronously with both a station entry and a `LogbookId` set. It pumps until a new store sees the station entry, then asserts the id round-tripped. That way it waits on the save actually landing and doesn't race it.